Deleting a schedule (agendamento) does not fully remove it. The name disappears from the combo box and from the NomesAlarmes list in the config INI, but its settings section (hours, day, date, enabled flag, program, parameters) stays in the file. Those entries pile up, and a new schedule created later with the same name could pick up the old values. Deleting should remove the schedule's settings completely.

In excluir, after the user confirms, the code calls ComboBox1.Items.RemoveAt on the selected index. It then rebuilds the names string from the remaining items and writes it to NomesAlarmes. Only after that does it call INIDelete six times with Me.ComboBox1.Text as the section name. Once the selected item is removed, the combo box's Text is probably empty, or no longer the name being deleted. So INIDelete targets the wrong section and the real one is left alone.

The fix is to save Me.ComboBox1.Text in a local nome right after confirmation, before RemoveAt, and pass nome to each INIDelete for nhoras, alarmday, alarmdate, alarmenabled, programa and parametros. I could move the deletes above RemoveAt instead. But capturing the name once is clearer and keeps the current order: list update first, then section cleanup, then the message and recarrega. It also removes any dependence on how the combo box updates Text. The confirmation text still reads ComboBox1.Text before anything is removed, so it is unaffected.

A test should create a schedule, delete it, and check that all six keys are gone from that section in the config file. It should also check that other schedules' sections are untouched, including when the deleted item is first, middle or last in the list.